`ExiteRegistro` quietly drops any column that comes back NULL from the stored procedure's result row. The column simply does not appear in the returned dictionary. Callers who look up that key fail instead of getting an empty value. Every column of a supported type should always be present, with a NULL mapped to that type's default (null for strings).

While reading the row, the loop picks a branch by comparing `rd[i].GetType().Name` with the `DbType` names Int32, String, DateTime and Guid. For a NULL column, `rd[i]` is `DBNull.Value`, whose runtime type name is `DBNull`, so no branch matches and the column is never added. That also means each branch's `Convert.IsDBNull` arm can never be reached. I could add a separate `DBNull` branch, but it wouldn't know the column's type, so an int would get null instead of 0. Asking the reader with `rd.GetFieldType(i)` gives the column's declared type whatever the value is. The existing IsDBNull arms then supply the right default, and the four branches stay as they are. Columns whose type falls outside those four, such as decimal, are still skipped, and the comment should keep saying so.

To test it, I'll extend the existing procedure so it also returns a result row: `PRM_VALOR AS Valor` and `CAST(NULL AS nvarchar(10)) AS Vacio`. The test keeps checking the `@Existe` output parameter. It also asserts that `Valor` is "1.00", which is probably the seeded value for VersionBaseDatos, and that `Vacio` is present and null.